Every record parser in the tachograph reading code goes through one shared static helper to pull bytes, integers and fixed-width text fields off a stream. That helper's class name is an unclear single character. Call sites such as `global::덷.뎜.덷(stream, out acm)` say nothing about what they do, and the class is easy to confuse with a record field that happens to be called `뎜`. I want the helper to have a descriptive name that says it reads and decodes record fields from streams. Parsing behaviour and output must stay exactly as they are.

Today the card and VU record classes read their fields by calling overloads of `덷` on the class `뎜` in namespace `덷`. From the call sites I can pick out several kinds. One reads a single byte into an out field. One reads a fixed count of bytes into an out array, for example 17 for a VIN, 16 for a part number, 15 for tyre size, 60 for speeds and 128 for a Gen1 signature. Others fill typed out fields. One decodes a byte array into a string given a code page, with -1 where no code page byte comes first. One returns a bool for a driver identification string. One writes bytes back to a stream. Nothing about the name `뎜` hints at any of this.

The problem is readability, not behaviour. In the `돎` namespace, one record even has a field named `뎜`, read via `out 뎜`. A reader then sees the same identifier as a class and as a field a few lines apart. Call sites outside namespace `덷` already have to write `global::덷.` because `덷` is also the name of the `Read`-style methods on the records. That leaves the opaque class name as the only real clue to what the call does.

I will rename the class to `RecordStreamHelper` and leave the overloads named `덷`. Renaming the methods too would mean sorting out each overload by what it reads. That is a larger, riskier change touching overload resolution, and I would rather do it separately. A `using` alias in each file would also be possible. But it adds a line to every consumer, and the real type would keep its unclear name for anything that reflects on it or shows it in a stack trace. A plain rename of the type is mechanical and keeps every argument list, `out` target and count identical.

That means every call site across the project has to change together. This covers the card records here: the `gen2` branch that reads either a `byte` or a wider value into `돛` or `agr`, the cyclic buffer read with a variable count, and the remaining-length read. It also covers the VU time type that builds a big-endian value from four bytes, the VU block base that checks type and subtype before re-reading `SignedData`, the driver identification and name records, and the code-page text records. Inside namespace `덷` itself the calls are unqualified, so those need the new name without the `global::` prefix. The field called `뎜` in the `돎` record stays as it is. It is a separate member and has nothing to do with the class.

I still need to look for anything that refers to the type by its string name, such as reflection, serialization attributes or logging. I also need to check whether the type's visibility lets code outside the project reach it, because the rename would break that code. The compiler will catch any call site I miss, but it will not catch string references.

For testing, the build passing is the first guard. Beyond that, existing parsing tests over sample downloads should produce identical records. They should confirm that fixed-width text such as the VIN and part number is still trimmed where it was trimmed before, that the address-style record still keeps its padding, that the big-endian time assembly is unchanged, and that a mismatched block type still throws the same `InvalidDataException` message.